When the community info for a live is fetched a second time and the community cannot be found, the viewer does not reliably report the failure; it can appear to still hold the earlier successful result. The lookup should fail and say "コミュニティが見つかりませんでした。" so the user sees the current outcome, not stale data.

The community test already checks that a fresh NicoExtractCommunityPage for community "99" returns false. It never checks the same object twice. In real use a NiconamaComment's GetCommunityInfo is called again on an object that earlier succeeded. That earlier success probably leaves state behind in LiveInfo.CommunityInfo, so a later "not found" can be hidden. The fix needs to make the result and StatusMsg come from the current request. I still need to look at how the production code sets the return value and message on that path.

For the test, I reuse nc right after its successful fetch, which confirmed Level "12", member count "345" and type Community. I point CommunityInfo.Num at "99" and call GetCommunityInfo again. The test must pin two things: the call returns false, and StatusMsg is exactly "コミュニティが見つかりませんでした。". I put these checks before the icon and fresh-page checks, so the reuse case is exercised right after a success.